The my-page menu opened from the port offers only Album and Close, so players have no way to reach the item screen or the serial-code screen from normal play. The menu should offer Items and Serial Code entries that open those screens, the way Album opens the album.

GVWndMenu's command handler takes the sub-menu's E_COM values. Right now it recognises ALBUM, which calls MgrScene.SetNext with E_SYS_SCENE.ALBUM and returns true, and CLOSE, which posts LIST.CLOSE so the view can restore the port parts and footer. I'm adding two buttons to GVChildMypageMenuSub, Items and Serial Code, which post new E_COM values ITEM and SERIAL. Without matching cases here those posts would go unhandled. So I add two cases shaped like Album's, sending the scene to E_SYS_SCENE.ITEM and E_SYS_SCENE.SERIAL and returning true. Both scenes probably already exist, since tests could open them directly before.

The sub-menu needs its own changes too. The ID, text and handler arrays are matched by index and all need the new entries. CalcHeight has to go from two buttons to four. The new enum values come after CLOSE so the existing numbering stays the same. Tests should reach each scene from the port by tapping the menu and then the entry, and assert that the active scene is SceneItem or SceneSerial.